When a saved trade is loaded, a property whose XML node is named after its value renames the node it already wrote. An example is the FX feature's option sub-type on an Equity Share Option. Loading a document that already says "quanto" must leave that document byte-for-byte unchanged, and later user edits must still rename the node correctly.

Today, the code that writes a value-named node reads the current node name from PropertyXmlAdapterTypeInstance.XmlNode.Name. It returns early only when that name equals currentChildXmlNodeName. While a document is loading, the property can momentarily hold a different value, such as "crossCurrency" in the test. The names then differ and the code rewrites the element, even though the loading path asks that the XML remain unchanged. I plan to add XmlMustRemainUnchanged to the early-return condition. It looks like the flag the loading path already uses elsewhere, though I should check that it is set for this property during load. Keeping the guard at this one spot means the adapter's tracked node stays the original "quanto" element, so it does not go stale.

The existing test already asserts that loading leaves OuterXml untouched. I'll extend it using an AEJ share option with HasFxFeature set and OptionSubType set to "quanto". After loading with "crossCurrency", fxFeature/quanto must still exist. Setting the value to "composite" afterwards must remove quanto and create composite, which proves the tracked node was not lost.